On the database settings form, most buttons and lists do nothing. Clicking Delete Setting, Print Room, the location report, Add/Update/Delete for the slip printer, and selecting or sorting rows in the slip printer list have no effect. The credit box accepts non-digit keys, and the form's load routine never runs either. Separately, deleting a setting targets tbVELRANEXSetting rather than tbCCSsetting, the settings table this application uses. Please make these controls respond again and have setting deletion remove rows from, and report messages against, the right table.

The form is a partial class spread over several files, and in this one every event routine — Button15_Click for deleting a setting, Button10_Click and Button14_Click for the Room and Location reports, Button20/18/19_Click for adding, updating and deleting slip printers, the lstSlipPrinter selection and column-click handlers, txtCredit's TextChanged and KeyPress, and the empty TabPage3/4/5 click stubs — is declared as a plain Private Sub with the right signature but no Handles clause. Nothing wires them to their controls, so the bodies are correct but unreachable. The same is true in the form's other files: frmDatabase_Load, the lstJobType handlers and Button6/7/8_Click are all unwired there too, so the whole form is inert.

The cause is the missing wiring, not the handler logic. I can fix it either by adding Handles clauses to each routine or by calling AddHandler from the constructor or load routine. AddHandler would need its own starting point, and the load routine itself is unwired, so that just moves the problem. Handles on each declaration keeps the event next to the code it drives and matches the usual WinForms style, so I'll do that in every file. It probably relies on the controls being declared WithEvents in the designer partial, which still needs a look. If any are not, the Handles clauses will not compile and those fields must be changed there rather than dropping the clause.

While in Button15_Click I notice it builds its delete against tbVELRANEXSetting. Both messages, the failure one and the "Deleted" one, also name that table. The settings this form works with are meant to live in tbCCSsetting, so the delete would either fail or hit the wrong rows once the button actually fires. I'll point the SQL and both DisplayMessage texts at tbCCSsetting. The where clause built from the selected items stays as it is. I should probably check that ReloadSetting and the add/update paths also use tbCCSsetting, so the reload after deleting reflects the same table.

Edge cases matter now that these handlers will really run. txtCredit_KeyPress swallows every key except Backspace unless it is a digit. That means pasting and control keys such as Ctrl+C probably get blocked too, which is worth checking but not changing here. The lstJobType selection handler reads FocusedItem, and its own comment warns this can be Nothing when no item has focus. The location delete in another file likewise reads lstLocation.FocusedItem.SubItems(1), so with no focused row it will probably throw. The Try blocks there report this through DisplayMessage rather than crashing. The empty TabPage and TextChanged stubs are harmless once wired.

Beyond this file, the form's other partial files get the same treatment: frmDatabase_Load handles MyBase.Load, and the lstJobType handlers and Button6/7/8 get their clauses. In the location delete, the Room row is keyed by the LocationID taken from the picked list row, not from lblIDLocation.

For testing, I want each control to trigger its routine exactly once. Double wiring would show up as duplicated inserts or a report opening twice, so a check that clicking Add PrintSlip adds one row is useful. For the setting delete, I'd select a couple of settings, press Delete, and confirm the rows are gone from tbCCSsetting and that the message names that table. I'd also check that typing a letter into txtCredit is rejected while digits and Backspace get through.